When a player joins a server where others have already picked skins or cloaks, the newcomer never receives those choices. Existing players' loadouts should be sent to the joining player. The joiner's own loadout should be sent too, even when empty, so every client shows the same appearance.

The loadout sync goes out on the lhguiskins channel as a SyncLoadoutPacket carrying a PlayerUid and a Loadout map. Today it probably goes out only at the moment a player changes a slot. So a client that connects later never learns what anyone is already wearing. The fix belongs on the server's player-join path. When a player joins, the server should send that player one SyncLoadoutPacket for every online player, the joiner included. An empty loadout still gets a packet, so the client has a definite state instead of none. I'd rather send full snapshots per player than replay past change events, because snapshots hold no history and stay correct no matter how many changes happened before the join.

The test should set up the first player with the royal cloak, using the same give, key and click steps the other tests use. Then it has Bob join. It should assert that Bob receives the packet for uid-player with cloak set to royal, and also his own packet with an empty Loadout object. I still need to check that the test harness supports a join command that records outgoing packets per recipient. I also need to check how the loadout store serializes an empty map, since the test expects `{}`.